In the archive form, two spots use names that say nothing about what they hold. The loop that walks the file grid and moves the focus through it counts with `i2`, and the delete handler for the selected Akte designation keeps that selection in `szl`. Both should get names that say what they hold, so later maintenance is easier. Behaviour must not change.

The loop over `viewFiles` runs an index from 0 up to `RowCount`. It fetches each `DataRow` with `GetDataRow`, sets `FocusedRowHandle`, and calls `MakeRowVisible` so the user can follow the progress. The index is really the grid row handle, so I name it `rowHandle`. That ties it to the DevExpress API it feeds. A plain `i` would hide that. The delete handler casts `cbAkteBezeichnung.SelectedItem` to `AkteBezeichnungen`, checks it for null, calls `delete()`, and then removes the item at `SelectedIndex`. `szl` is an unclear abbreviation with no visible link to the type. I use `akteBezeichnung` to match the combo box and the class.

Both names are local to their blocks. I need to check that nothing else in those scopes is already called `rowHandle` or `akteBezeichnung`. A clash would either fail to compile or quietly shadow another variable. The loop bounds, the null check and the call order all stay as they are. No other file refers to these locals. A test should only confirm that the grid still steps through every row with focus and visibility, and that deleting a designation still removes it from the list and selects the first remaining entry.